The technical recommendation screen fetches a symbol's price history from a server address written straight into the code. When the smartstock web server moves, the application has to be rebuilt. The server location should come from configuration, like other screens that download history.

In TechnicalRecommendation, on the first draw for a symbol (chartredraw is False), the history URL is built from a fixed host followed by the downloadhistory path with the ticket and an "_NS" suffix. The CSV is then saved under the history folder, and a file already on disk is replaced rather than reused. Because the host is embedded, this screen breaks whenever the server changes. It also drifts from the Download and Backtesting screens, which build the same URL from My.Settings.smartstockweb. The connectivity and NSE URLs are moving to the checkurl and nseweb settings as well.

I am replacing only the host prefix with My.Settings.smartstockweb. The path, the query format and the existing-file handling stay as they are. The setting must not end with a slash, or the URL gets a double slash. A test should check that the built URL matches the one the Download screen builds for the same symbol.